The scene-building code for the game's UI repeats two small steps in many places. One step hides a panel until the game shows it: disable its UIPanel and set its alpha to 0. The other wires a button to a method on another object through NGUI's UIButtonMessage. Each file does these its own way, with inline code or a private helper of its own, so the copies can drift apart. I want one shared way to do each step, used everywhere. The built scene must stay exactly the same.

In this file, `Panel(name)` first looks for an existing object with that name in `EngineLoop.Scene`. If none exists, it creates a child with a UIPanel and then sets `enabled = false` and `alpha = 0` inline. Further down, the "upgrades" panel gets the same two assignments again, through two more `Panel("upgrades")` lookups, before it gets its `shieldUIScroll`. The "multiplayerButton" is built with `Button(menu, name, typeof(UIButtonMessage))`, and then its `target` and `functionName` are set by hand. Other files each have their own version of these steps: a `Hidden` local, a `Button(name, target, function)` helper that always parents to `uiRoot`, `BackendButton`, and `MultiButton`. They all do the same thing with different names and signatures.

I plan to add two shared statics next to `Child`. `ButtonMessage(button, target, function)` adds a UIButtonMessage, fills in its target and function, and returns the button. `ShutPanel(g)` gets the UIPanel, disables it, zeroes its alpha, and returns g. Because both return the GameObject, they chain into expressions. `Panel` becomes a single `return ShutPanel(Child(...))`, and the upgrades scroll becomes `ShutPanel(Panel("upgrades")).AddComponent<shieldUIScroll>()`. I prefer this to keeping `Button(name, target, function)` and widening it. That helper decides the parent for the caller, and that is why the "start" button had to be reparented into Start_Panel with `SetParent(..., false)` afterwards. Letting the caller build the child with `Child(parent, name)` and then wire it removes that step. The start button is now created directly under Start_Panel.

I also want to rename this file's `Add<T>(GameObject)` to `GetOrAdd<T>`. Another file keeps a local `Add<T>(parent, name)` that creates a child with the component. That is a different operation under the same word, so `GetOrAdd` states the fetch-or-create behaviour plainly. Its callers are `loadMenu` on firstRun, `UIButton` on the start command and on the upgrade cells, and the two sensitivity sliders. They just change name.

Edge cases. `ButtonMessage` always calls `AddComponent`, not get-or-add. I need to check that the `Button(menu, "multiplayerButton")` overload here does not already attach a UIButtonMessage for some other reason, or the button would end up with two. `ShutPanel` dereferences `GetComponent<UIPanel>()` without a null check. On the create path of `Panel` the UIPanel is always there. On "upgrades", though, `Panel` may hand back an existing scene object that has no UIPanel, and `ShutPanel` would then throw. The old inline code had the same exposure, so behaviour does not change, but I should keep it in mind. An existing panel found by name is still returned without being hidden, as before. On the start button, UIButtonMessage now gets added before `start` rather than through Child's type list. The component order on that object may shift slightly, which probably does not matter, but it is worth a glance.

Beyond this file, every caller of the removed helpers has to move to `ButtonMessage` or `ShutPanel`: the social panels, the power-up buttons, the cloud buttons, and the multiplayer buttons. Any other caller of the old uiRoot-parented `Button(name, target, function)` still needs a look, since that overload goes away.

A test should build the scene and check several things. The multiplayerButton carries exactly one UIButtonMessage, targeting the escape handler with "hideCurrentPanel". Menu_panel, the multi_menu panels and "upgrades" all have disabled UIPanels with alpha 0. The "start" object is a child of Start_Panel, wired to the vehicle with "StartGry", and carries `start` and `UIButton`. firstRun's `loadMenu.activePanel` is 1. The upgrade cells sit at 0, -100·i. The sliders listed by `disableComponentsOnNvidia` are the sensitivity bars.